The code that carries behavior-tree variables over when the AI type changes is hard to follow. A list of variables is called `tree`, and the looked-up variable in the new tree is called `val`. The loop should say plainly that old values are copied into the new tree's matching variables, with no change in behavior.

Right now the code reads every variable from `btForResource.GetAllVariables()` before calling `logic.BehaviorManager.SetAIType(m_type)`. The comment explains why: afterwards `BehaviorTree` holds the new tree's values. After the switch it loops over that saved list, looks up each name with `GetVariable` on the new tree, and calls `SetValue` on it with the old value. The logic is sound, but the names hide it. `tree` is a collection of variables, not a tree, and `val` is a variable object, not a value. The `val?.SetValue(variable.GetValue())` line then reads as if a value were being set on a value.

I'm renaming them to `oldVariables` and `newVariable` so the old-to-new copy is obvious. I'm keeping the null-conditional call, so variables missing from the new tree are still skipped, as the existing comment says. The ordering before `SetAIType` stays as it is. This is only local renaming, so nothing else needs to change, and existing behavior tests should pass unchanged.